For São Paulo NFS-e with an intermediary, the intermediary's ISS-withheld value is not read correctly from the incoming XML. The code looks for a misspelled element name, so the value is missed or the read fails. The correct ISSRetidoIntermediario value should be picked up and passed into the generated document.

Inside the intermediary branch, the code sets tipoDocIntermediario when the CPFCNPJIntermediario content contains "CNPJ" and reads cpfcnpjIntermediario from that element. It then reads issRetidoIntermediario from GetElementsByTagName("ISSRetidoIntermerdiario")[0].InnerText. That name is a typo for "ISSRetidoIntermediario". GetElementsByTagName matches names exactly, so an input built with the correct name returns an empty list. Indexing [0] on that list probably yields null, and InnerText then throws instead of returning the flag. The fix is to use the correct element name, in line with the other "…Intermediario" tags nearby.

I am not adding a fallback that also accepts the misspelled name. The intermediary fields belong to the schema, and a tolerant lookup would hide malformed input. Other code may build or read this element, so it is worth searching the project for the misspelling. A test should feed an RPS with an intermediary and ISSRetidoIntermediario set, and check that its value comes through into the generated input.